Two problems need fixing. First, in hex mode the padding/truncation dropdown offers one custom hex option too few. With the hex option limit at 20, users see "Custom Hex option 1" to 3, but option 4 is valid and should be selectable too. Second, resolving the COM port for an emulated interface fails with an exception when the application ID setting is missing or is not the expected kind. In that case the port name should still come from the configured interface number, not stop the whole operation.

The hex branch of the combo box fill adds the plain zero-padding entries, then a second loop from 17 up to `HEX_OPTION_LIMIT - 1` that labels each entry "Custom Hex option" plus the index minus 16. Because that loop stops one short of the limit, the last custom option never appears: with a limit of 20 the user gets options 1 to 3. The limit is meant to be inclusive, so I make the bound `<= HEX_OPTION_LIMIT` and update the comment to say options 1 to 4. Code that maps the selected index back to a padding value probably already expects the full range, but I still need to confirm that it treats index 20 as valid. A test should check that the hex list ends with "Custom Hex option 4" and has nothing past it.

The interface index line casts the result of `Mx5SettingFactory.GetSetting` for key 0x4000/0 straight to `Mx5SettingAppId` and reads `APPID`. If the factory returns null, reading `APPID` throws a null reference. If it returns another setting type, the cast throws. Either way the COM port is never resolved. I switch to an `is` type pattern inside the same condition. The UID `M >= 3` plus K9JHID check then only runs when a real app ID setting is present. Otherwise evaluation falls through to `XmlConfig.GetInterfaceNumber` using the low 16 bits of VID/PID as four hex digits, which is the existing fallback. I prefer this over a try/catch because it keeps the expression in one place and adds no new branch.

Tests should pin down three cases: a missing setting, a wrong setting type, and an M value of 3 on a K9JHID port, which must still give index 0.